Several method names say the opposite of what the methods do. In the emoji puzzle view and controller, two methods named "Get…" actually assign values to the controller, and the playground controller's video-gate checks are spelled "View" instead of "Video". Rename them so callers can read the code correctly.

In TTEmojiPuzzleView, GetActionOnLevelFinish assigns the view's OnFinishLevel to the controller's OnFinishLevel delegate. The controller's GetCoinParams stores the passed text and icon into mCoinCountText and mCoinIcon. Neither method returns anything; both are setters, so the "Get" prefix misleads. Likewise, TTPlaygroundController's isKlotskiViewPlay and isWatermelonViewPlay check whether the play-times count equals 1. TinyGame uses them to show the video image on the start button and to require a rewarded video, so "View" is probably a typo for "Video".

This is a pure rename: the bodies and behaviour stay the same. Every call site has to change with it: the view's Init sequence and InitController, the controller definition, and the many TinyGame branches. I also still need to search the rest of the project for other callers so nothing breaks at compile time. A successful compile is the main check, and the start-button and level-finish flows should behave exactly as they do now.